In the location hash code methods, the string built from a location's name and address fields sits in a variable called `etc`. That name tells a reader nothing. It should say what the string holds, so the hashing is clear at a glance. The behaviour must not change.

Two methods in this file compute a hash for a location the same way. One reads from a `Location` property and the other from a `location` parameter. Each concatenates name, address1, address2, suburb and state into a local called `etc`, then returns that string's `GetHashCode()`. The name `etc` hides that the string is the name plus the address. I rename it to `nameAndAddress` in both places. This is part of a wider pass over this layer that gives clearer names to variables such as `extendedHrttpTimeout` and `pods2`.

This is a rename of a local and nothing else. The concatenation order, the fields and the hash value stay exactly the same. The comment about split collisions such as "ab"+"c" against "a"+"bc" still holds, and `Equals` still separates those cases. I considered adding a separator to prevent the collisions, but that would change the hash values, which goes beyond a naming fix. Existing tests should pass unchanged, and the hash for a given location should be identical before and after.